In the mall skin/hero list item, tapping Buy on a hero-only entry (one with no item) also fires a handler that tries to open the get-way page for a null item. This runs next to the proper hero handler and should not. The discount tag is also wrong in two ways. Expired discount entries still overwrite the tag with a ratio. The countdown shows the day count of whichever entry set it, not the shortest remaining time. The tag should ignore inactive discounts and count down to the soonest expiry.

The Buy button has two bindings today. The hero-only branch binds its own handler. After that, a shared check adds a second listener whenever `_txtBuy.text` is not "Owned", and that listener calls `ItemDataManager.ItemGetWayGoTo(mydata.item)`. For a hero entry, `mydata.item` is null, so one tap runs both handlers and one of them gets a null item. The comment even notes this. The cleanest fix is to make the shared binding apply only when `mydata.item` is not null and leave the hero branch untouched. I could move the binding into the item branch instead, but adding the guard is smaller and keeps the "Owned" check in one place.

In the discount loop, `shorttime` starts at 99 and is lowered as entries are read, but nothing reads it after the loop. The countdown text uses the current entry's `dotday`. Any entry with `dotday <= 0` falls through to the else branch and writes a ratio, so an expired entry that comes last can hide a live countdown. I'll skip entries with `dotday <= 0` and have the countdown print `shorttime`. Because the last active entry still decides between countdown and ratio, the "last entry wins" rule stays. I also need to confirm that the condition guarding the `shorttime` update covers every active entry. Otherwise the countdown could print 99. I'll update both comments to match.

Tests should cover these cases: a hero-only entry whose Buy tap fires a single handler; a non-owned item entry that still opens the get-way page; discount groups that mix expired and active entries and never show a ratio for the expired ones; and two short discounts where the tag shows the smaller day count.